The 別V画面 pages (別V画面11, 別V画面21, 別V画面31 and 別V画面年21) still sit in the OBVATRA namespace. They should belong to KLTAN13 together with the rest of the project's pages. Their code-behind partials also declare members themselves: the gﾈﾝｹﾞﾂ/gﾈﾝﾄﾞ dates, the V_ text boxes, and in 別V画面年21 the form, button and label controls. Those declarations should come from one place only, so that each page builds cleanly under KLTAN13. The pages' ReadOnlySet locking and tinting behaviour must stay as it is.

Each of these code-behind partials opens with Namespace OBVATRA. Near the top it declares the processing-date fields gﾈﾝｹﾞﾂ and gﾈﾝﾄﾞ and a block of Protected WithEvents TextBox fields, V_1 through V_117. 別V画面年21 goes further and hand-declares form1, ButtonDefault, the LabelN controls, 年度, 区分名 and 項目101. ReadOnlySet reads the month of gﾈﾝｹﾞﾂ (only April and …, per its summary) to decide which V_ boxes to lock and tint pale yellow. It relies on those fields existing on the class.

The pages need to move into KLTAN13. Once a page is a partial in that namespace, member declarations in the code-behind probably collide with the same declarations made in the page's other partial part. That is most likely the designer file the markup generates. I am changing the namespace line and deleting the hand-written date fields and control fields, rather than renaming them or marking them Shadows. Either of those would leave two sources of truth for names that must match the control IDs in the markup. If a name is changed on only one side, the field stays Nothing and ReadOnlySet fails with a NullReferenceException.

What still needs a look: ReadOnlySet and the rest of each class still use gﾈﾝｹﾞﾂ, gﾈﾝﾄﾞ and the V_ controls. I have to confirm they are declared in the other partial part under KLTAN13, with the same names, and that the .aspx Inherits attributes and any designer files name KLTAN13 too. In 別V画面31, the summary about the date defaults now sits with nothing under it before ReadOnlySet's own summary. It should be tidied so that it does not attach to the wrong member. If gﾈﾝｹﾞﾂ is never assigned before ReadOnlySet runs, it keeps the 0001-01-01 default, month "01", and nothing locks. That behaviour should carry over unchanged.

A test should pin down that each page compiles and loads under KLTAN13 without duplicate-member errors. It should also check that, for April and for each other month ReadOnlySet handles, the same V_ boxes end up read-only and tinted as before. With an unset date, no box should lock.